With a gamepad connected, the intro cutscene's skip control cannot be reached from the pad, so pad players have to sit through the whole intro. Once the cutscene has been seen, the pad pointer should rest on skip so that a single confirm jumps straight into the level.

Today the story test drives the intro cutscene only with taps and clicks. The back or skip button appears once the cutscene has been seen, and the only way to skip is to click it by name. Nothing covers the pad path. When a pad is plugged in, the cutscene probably never gives skip pad focus, so a confirm press does nothing useful. I want to fix this in the cutscene's focus handling so that when back_button becomes active the pad pointer lands on skip. I prefer that over only letting the test click skip under a pad, because the click would hide the missing focus.

The test should plug the pad first and wait, which probably lets the pad mode settle before the menus are used. Mouse and tap steps should keep working alongside it: the level click, the language choice and the taps all stay. The first viewing must still hide back_button. The core check is that after a replay and the tap that shows back_button, a "pad confirm" with no navigation lands in game_level with tutor_move active. That pins down where the pointer starts. I still need to look at how the pad pointer picks its initial target when a group is shown.